When authentication-method discovery fails once, for example on a transient network error or an unexpected HTTP code, the checker instance never tries discovery again. It keeps an empty list of methods for the rest of its life. A failed discovery should be retried on the next call, and a successful one should still run only once per instance.

Right now the discovery method sets `hasDiscoveryRun = true` right after the early-return guard and before building the GET request to `url`. Any exception after that point still leaves the flag set: a `CheckerException` for an unexpected code, the 401 path, or a failure in the HTTP layer. Later calls return at once, and `discoveredMethods` stays at its initial empty list. So a single transient failure poisons the instance for good.

I want to set the flag only on the paths that actually fill in `discoveredMethods` and return normally. One is the 200 branch whose body has the resources namespace and gives `"anonymous"`. The other is the 300 Ambiguous branch, which parses choices through `ParseAuthMethodsFromChoicesResponse`. I could wrap the whole body in try/catch and reset the flag, but setting it at the success points is simpler and makes the intent plain. The doc comment on the field needs to say this too. A test should make discovery throw once and then succeed, and check that the second call sends a request and fills the methods. It should also check that a third call after a success sends no request. Whether the 401 branch should count as completed discovery still needs a look.